The flat content, telop and signage processes each map XML root element names to their own differently named root values. The flat content process should use the same shared root names as the others, so every process classifies a given file the same way.

Right now the switch in the flat content process's root-name converter returns uppercase members: ITEM, PLAYLIST, DAY, SCHEDULE, WEEKDAY, LOGIN_ACCOUNT, ENVIRONMENT and DEFAULT. The telop and signage processes are moving to the shared FlatContentXml.XmlRoot, whose members are Item, PlayList, Day, Schedule, Weekday and so on, with Empty for "nothing found". Once the enum is shared, the uppercase names probably no longer exist, so this switch has to use the new spellings. I only rename the returned members. The mapping itself stays the same, including "interrupt" and "loginaccount" both returning LoginAccount, and unknown names still throwing.

The comment on "interrupt" still says LOGIN_ACCOUNT, so I should update it. The default-branch comment says getXmlRoot returns 0 for an unknown root. I need to check whether 0 is still the right value under the shared enum, or whether it should now say Empty, as the telop and signage versions do. A test should feed each root name, including "interrupt", and check the member that comes back. It should also check that an unknown name makes getXmlRoot return its fallback value instead of throwing.